The accounting screens (debtor balances, checked-out folios with uninvoiced charges, reservations billed to another account, and account transactions in a date range) currently list records from every venue in the database. When several venues share a database, staff working in one venue see folios, balances and postings belonging to the others, which makes the totals wrong and the lists confusing. These screens should show only data for the venue the user is currently working in, the same as the reservation and report screens elsewhere in the application.

Each of the four queries in this file reads SdReservations or SdTransactions with no venue condition at all. DebtorBalances sums SdTransactions by ReservationID and AccountID wherever AccountID and ReservationID are set and the row is not cancelled. The uninvoiced-folio query picks checked-out reservations that still have transactions not linked to a live SxInvoiceTransaction row. The other-account list picks active reservations with Other_AccountID departing in the date window. The account-transaction list picks every uncancelled transaction with an AccountID in the date window. Both tables evidently carry a VenueID column, so in a multi-venue database every one of these lists mixes venues.

The fix is to add a venue predicate to the WHERE that reads SdTransactions or SdReservations in each query: T.VenueID=@VenueID on the transaction queries and R.VenueID=@VenueID on the reservation queries. I am doing the same thing across the ShCMS reservation lists and the ZenviDex reports, so the pattern should be uniform. I could instead filter afterwards in code, or go through SdlCache.GetSharedTableName the way shared tables like SdContacts are referenced, but reservations and transactions are per-venue rows in one table, and a SQL predicate keeps the HAVING, GROUP BY and ORDER BY working on the right set and avoids pulling other venues' rows over the wire.

Where the filter goes matters in the uninvoiced query. The lUninvoiced fragment is correlated on T.ReservationID=R.ReservationID, so once R is limited to the active venue the inner sums and EXISTS only see that reservation's transactions; I put the condition on R rather than inside the shared constant. In DebtorBalances the filter belongs inside the derived table before grouping, so balances are computed from this venue's postings only. One edge case still needs a look: any legacy rows whose VenueID is NULL would silently drop out of these lists after the change, so I should check whether such rows can exist.

The bigger dependency is the parameter. None of these Query calls pass @VenueID in their argument list; they only pass @AccountID, @No, @Status, @Yes, @StartDate and @EndDate. In the deposit code the parameter is added explicitly from SdlCache.ActiveVenueID, but the base-class Query helper used here (and by the ShCMS lists and ZenviDex GetSql reports) has to bind @VenueID itself, presumably from SdlCache.ActiveVenueID as well, or every one of these queries will fail with an undeclared variable. That helper probably needs changing, and I must confirm it does not then clash with any caller that also passes @VenueID, and that it still works for queries that never reference it.

For tests, I want a database with two venues holding reservations and transactions that would otherwise qualify for each list, and assert that each screen returns only the active venue's rows: debtor balances summing only that venue's amounts (including a folio that nets to zero being excluded by the HAVING), checked-out folios with uninvoiced charges, other-account reservations within StartDate inclusive and EndDate exclusive, and account transactions in the same window. Switching the active venue should flip the results, and the AccountID filter in DebtorBalances should still combine correctly with the venue filter.